The benefit list screen and the dialogs it opens use confusing names. The flag that tells the benefit entry dialog whether it is editing an existing row or adding a new one is called isSave, which reads as the opposite of what it means. Local variables carry unclear leftovers such as m_benefitDAO, dr for a dialog result, and a misspelled dendDaetCol. Several DAO list methods are misspelled too. Clean up the naming so the code says what it does, with no change in behaviour. Callers must now set the flag by its new name, isEdit.

The benefits list screen talks to frmBenentry in two places. The add button sets the dialog's public isSave flag to false and the edit button sets it to true, along with ssn. Inside the dialog that flag decides between loading an existing row and calling updateBeny, or inserting through insertBeny. So isSave really means "edit mode", and the name misleads anyone reading either side. The salary entry dialog has the same isSave flag with the same meaning, so I want one name across both forms.

I'm renaming the field to isEdit in frmBenentry, in frmSalaryEntry and in every caller. It is a public field set from other forms, so all assignments have to change together or the build breaks. I'll search the project for isSave to catch any caller beyond the two in this form. I'm keeping it a plain bool and not turning it into an enum or a mode property. That would be a wider change than a rename, and true/false already covers the two cases.

While I'm in this file I'll tidy the locals. m_benefitDAO looks like a member-style name on a local, so in both fillListbox and buttonDel_Click it becomes benefitDao. In buttonDel_Click the DialogResult variable dr becomes result, since dr usually means a DataRow elsewhere in this code. The two display columns, VSTART_DATE and VEND_DATE, are only referenced through their variables when they are added, so I'll add them inline and drop dstartDateCol and the misspelled dendDaetCol. The column names must stay exactly as they are, because the loop that fills them in MM/dd/yyyy text probably refers to them by name. The delete logic keeps the same three values: ssn, BENYNAM_ID as a decimal and START_DATE as a DateTime. Only Yes deletes.

Other files get matching cleanups. In frmBenentry, loadCommobox becomes loadCombox. The DAO methods getCompnayList, getFrequecyList and getPostion become getCompanyList, getFrequencyList and getPosition, so the DAO classes and every caller need updating. The holiday form gets similar local renames and drops a redundant ToString on Text.

A test should show behaviour is unchanged. Adding a benefit opens the dialog in insert mode and editing one opens it with the selected row loaded. Deleting after Yes removes the row and refreshes the list, while No or Cancel leaves it alone. The list still shows the two date columns formatted as before. A clean build across the project is the main check that no old name is still in use.